On Android, choosing a video with the fullscreen toggle switched on does not play it full screen. Nothing happens beyond a guard for an empty URL, and the in-view player keeps its previous clip. Fullscreen playback should open the chosen video in the device's native full-screen player.

The video method in the UI warns and returns when the URL is null or empty. After that check, the fullscreen path does nothing. The in-view VideoPlayer is handled correctly: clicking b1Button plays the B1 .webm. But toggling fullscreen and clicking a2Button leaves the player on B1 and plays nothing. I'll call Handheld.PlayFullScreenMovie with the resolved URL, the existing handheldBackgroundColor and FullScreenMovieControlMode.Full. This hands playback to the OS player instead of resizing the in-scene VideoPlayer, and it avoids format limits of the embedded player for the .mp4 export.

The test now carries "OrFullScreen" in its name. It should check that the fullscreen call is made with an https URL ending in the A2 .mp4 path, on #000000 with Full controls. It should also check that the embedded player's url still ends in B1.webm, so the two paths stay separate.